This class keeps its own private copies of small helpers for creating UI objects, making Text labels and reading fields by reflection. The same helpers already exist in the shared `Host.Kit` class. The duplicates can quietly drift apart, so this class should use the shared helpers and behave exactly as it does today.

Today the class defines its own `Ui`, which builds a GameObject with a RectTransform plus any extra components and parents it without keeping world position. It also has `Text`, which wraps `Ui` and returns the `Text` component. `Field` walks up the base types looking for a declared field using `Filler.Fields` and throws `MissingFieldException` if none is found, and `Get` reads a field's value. `Label` and `Set<T>` stay in this class and call these helpers. I will delete the local copies and import `Host.Kit` with `using static`, so those calls resolve to the shared members without touching the call sites.

I still need to confirm that Kit's versions match in signature and behaviour. In particular, `Field` should use the same binding flags and the same base-type walk. `Ui` should still parent with `SetParent(parent, false)`. I also need to check that a call like `Text("txt_label", t)` still binds to the method and is not treated as ambiguous with the `UnityEngine.UI.Text` type. Any members this class keeps, such as `Set`, win over the imported ones, so any same-named members in Kit are harmless here. A test should confirm that the project compiles, that built labels get the same names, parents and components, and that looking up a missing field still throws.